The two Modbus hex send routines in the Com_ComTools communication helper are hard to read and review. Their locals carry meaningless names (array, array2, flag, command2, command3), Command is copied into a local for no reason, and each success path builds a joined string that nothing ever uses. I want both methods tidied so the send buffer, the received buffer and the check result can be told apart at a glance, and the dead work is gone. Their observable behaviour (return value, revStr, errorMsg, CommandWithCRCStr and timeouts) must stay exactly as it is today.

Both methods follow the same path. They copy Command into a local, run it through StrHandling.FormatCommand_16 twice, and append a CRC with RTU.AddCRC. They store the hex form in CommandWithCRCStr, then return "CommandError" if the buffer is null. Otherwise they send it with SendDataByByteCommand, report "revError" on a null reply, and convert the reply to revStr. They split it into a list and call RTU.RevCheck. On a failed check they set "CheckError". On success they trim the first three and last two entries and return true. The first method takes a caller timeout, passes true as RevCheck's fourth argument and also fails when revStr is empty. The second uses a fixed 800 and passes false. Going by the existing comment, the second is probably SendMessageModbusWithHexWithoutCRCChek.

Nothing here is a functional defect. The problem is that array and array2 look interchangeable, and they are the request and the reply. That matters when I read the RevCheck call, where getting the order wrong would be a real bug. The names should make that order obvious: sendBuf, revBuf and chk. I'll call the intermediate strings formatted and reformatted, which is honest about the double FormatCommand_16 call without claiming to know why it is done twice. The local that only copies Command goes away, and Command is passed in directly.

The string.Join result in each success branch is assigned to text and never read. I can drop it. Joining a non-null List<string> shouldn't throw, so removing it cannot change which path an exception takes. The two RemoveRange calls are a different matter, even though their result is also unused afterwards. The existing comment says a too-short reply makes them throw, and the catch then turns that into "SendError". Removing them would change short-reply behaviour from false/"SendError" to true. So they stay, and so does the comment explaining them.

I considered merging the two methods into one shared helper that takes the timeout and the RevCheck flag, since they are nearly identical. They do differ in more than those two values, though: only the first one rejects an empty revStr. Folding that into a parameter is a behavioural refactor with more risk than this cleanup should carry. I'll keep the two bodies parallel and touch only names and dead code. The order of statements stays as it is, including computing CommandWithCRCStr before the null check on the buffer. Whether that order is right deserves a separate look rather than a quiet change here.

Everything is local to these two methods. The public signatures, out parameters and error strings stay the same, so callers need nothing. I only need to keep the renames consistent through the RevCheck call and the revStr conversion, where a missed rename would still compile only if an old name happened to remain.

A characterization test should run each method against a stubbed transport and check four cases. A well-formed reply gives true with the expected revStr and CommandWithCRCStr. A null reply gives "revError". A reply that RevCheck rejects gives "CheckError". A reply too short for the trimming gives "SendError". For the first method, an empty revStr should still fail the check, and the second should still use its 800 timeout.